Pausing a package download from the Agent Console can crash the console or leave the error unhandled when the agent service call fails, whether through a service fault or a communication problem. The failure should instead be reported to the user through the console's usual error handling.

Right now the pause command calls AgentConsoleController.Instance.PackageDownloadService.Pause with the item's entity id. It shows the pause confirmation only when that call returns true. Nothing guards the call, so a FaultException<RSPFault> from the service, or any other exception such as a channel or timeout error, escapes the command's execute path. In a WPF ICommand that probably means an unhandled exception on the UI thread.

I'll wrap the call in a try block and keep the existing behaviour: confirm only on true, and stay silent on false. I'll catch FaultException<RSPFault> first and pass it to UIExceptionHandler.HandleRSPServiceFaultException, so service faults get their specific message. After that I'll catch Exception generally and route it to UIExceptionHandler.HandleUIException. The order matters, because the typed fault has to be caught before the general handler. This needs usings for System, System.ServiceModel and the Utility namespace. Other download commands likely need the same treatment, and that still needs a look. A test should pin down three things: a faulting Pause call reaches the fault handler, and shows no confirmation; a generic exception reaches the UI handler; and a false return shows nothing.